The guild test proves a new member can claim the first-join reward, but it never checks that a second claim is refused. A repeated claim should return false and leave the member's gold unchanged. Otherwise a double payout could slip in unnoticed.

Right now the test covers one path. Member b is promoted to Veteran, and the admin renames the guild. Then b calls `RetrieveFirstJoinReward` once and the test asserts true. The reward is a one-time grant. Nothing pins that down, so a server that paid again on every call would still pass.

I'll extend the same test rather than write a new one, because the setup is already there: a guild, a joined member and a claimed reward. Right after the first successful claim, I record b's gold from `User.DbEntity.Gold`. Then b claims again through `ServerFixture.Await`. The test should require a false result and the same gold afterwards. Checking gold as well as the return value catches a server that reports failure but still credits the member. I'm checking only gold, so if the reward pays in another currency, that may need a look too. Reading gold right after the awaited call assumes the client entity has already synced, which is probably true because the first claim has completed. The leave steps that follow stay as they are.